The serial port code builds a new SerialPortInterface and wires its MessageReceived handler to SerialConsoleWriter in two places: when a removed port is requeued as pending, and in Open. The copies can drift apart, so a port created one way could end up handled differently from the other. Every listener should be created and wired identically.

Right now, when a port drops out of _serialPortListeners, the code disposes the removed listener. It then builds a fresh SerialPortInterface for the same portName, subscribes a lambda that passes the event args to SerialConsoleWriter.Write, and puts the fresh listener in _pendingSerialPortListeners. Open does the same construction and subscription inline for each name in serialPortNames. The two copies differ only in variable names. Any future change to how a listener is wired would have to be made twice, and missing one would leave reconnected ports behaving differently from ports opened at startup.

I'll pull creation and wiring into one private static helper that takes the port name and returns the wired listener, and call it from both places. It can be static because it touches no instance state, only the constructor and the static SerialConsoleWriter. Behaviour stays the same. The dispose-then-TryAdd order on removal is unchanged, and Open still checks each name with its exact, case-sensitive comparison against the snapshot. A test should confirm that a listener created on reconnection and one created in Open both forward MessageReceived to the console writer.